The mobile-phone activity is typed under the wrong number. The rpc enum gives MOBILE_BUND the value 1, but the game reads the phone activity under 1042. Its fee tiers and registration row belong to one activity of type 1042. They should be read and sent from that activity, not from separate placeholder types.

Today the rpc PBActivityType declares MOBILE_BUND as 1. The userconfigs enum spreads the phone activity across ACTIVITY_REGISTER = 1 and GetMobileFee = 7. So the fee page and the registration confirm each find a different activity. The confirm then sends that other activity's id. The comment in userconfigs ties the phone activity to 1042, ActType.MobilePhoneBindingAct. I'm aligning MOBILE_BUND to 1042 so the rpc side matches. Renaming or merging members would break callers that use them by name, so I'm only changing the value.

ACTIVITY_TYPE_CHARGE_INVITE and PHONE_CHARGE_RECRUIT_FRIEND both stay at 0. Aliased enum values like that probably still need a look in protobuf-net, since two names now share a number. The shop tests should pin down one behaviour. With a single 1042 activity that carries both the value1 0 fee tiers and the value1 1 registration row, the confirm must send that activity's id (7) along with the true name.